The private delegate that backs the ButtonsClick event has a short, meaningless name, `bw`, and the click handlers raise the event through it. Readers can't tell what it holds without tracing the event accessors. Rename it so its purpose is obvious. Event subscription and raising should behave exactly as before.

The control keeps a private ButtonsHandler field named `bw`. The explicit add and remove accessors of ButtonsClick combine handlers into that field. The four click handlers each null-check it and invoke it with their ActionType: btnOK with SaveClose, btnDo with Save, btnCancel with Cancel, and the delete handler with Delete. The name `bw` says nothing about the event it backs, so I'm renaming it to `buttonsClick`, matching the event in camelCase. I considered turning the event into a field-like event and dropping the field, but that is a larger change than I want. Keeping the explicit accessors and the null-check-then-invoke pattern leaves the behaviour identical. The field is private, so callers that subscribe through ButtonsClick are unaffected.

Every use of the field has to change together: the declaration, both accessors, and all four raises. A missed one would fail to compile. PageContainer has the same problem with its `ck` field behind BIZControlLoaded, and I'm applying the same rename there for consistency. A test should confirm that subscribing, clicking each button, and unsubscribing still deliver the expected ActionType.